This file has a few spots that make the code harder to read and that the compiler or analyzers flag. In FromString, the Guid parsed from the first field is bound to a variable nobody uses. SetRMatrix holds the angles it pulls from a rotation matrix in single-letter locals (e, d, k), so it is hard to see which one is phi, omega or kappa. The static icon for match points is named MatchPoint, the same name as the enum member it stands beside. These should be cleaned up with no change in behaviour.

This is a readability pass, in line with similar tidying in nearby files. Nothing should change at runtime. In FromString, `Guid.TryParse(splits[0], out var g)` serves only to pick between FromStringWithGuid and the other path, and `g` is never read. A discard (`out _`) states that intent and removes the unused-variable warning. The branch condition stays exactly the same.

SetRMatrix is the main point. It takes a 3×3 rotation matrix and gets three angles from it. In the usual case, where `Math.Abs(RMatrix[2][0]) != 1`, `e` is the arcsine of `RMatrix[2][0]`, `d` comes from an Atan2 over the third row divided by `Math.Cos(e)`, and `k` comes from an Atan2 using `RMatrix[1][0]` and `RMatrix[0][0]`. At the end `e` goes to `phi`, `d` to `omega` and `k` to `kappa`, each converted through `new Angle(...).GetValue(AngleUnits.Degrees)`. That final mapping is the only thing that tells a reader which letter is which angle. I will name the locals phiRad, omegaRad and kappaRad. The "Rad" suffix marks that they are still in radians before the degree conversion, which keeps them separate from the phi/omega/kappa fields.

The gimbal-lock branch has to stay identical. It runs when `RMatrix[2][0]` is exactly 1 or -1. kappa is fixed at 0. If the value is -1, phi is π/2 and omega is kappa plus Atan2(`RMatrix[0][1]`, `RMatrix[0][2]`). Otherwise phi is -π/2 and omega is -kappa plus Atan2 of the negated pair. I am only renaming here. I am not questioning the exact floating-point equality test or the sign conventions. Any doubt about those belongs in a separate change.

For the icon, the static field `MatchPoint` sits next to the check `pointType==PointTypeEnum.MatchPoint`, so `Icon = MatchPoint` is easy to misread as an enum value. Renaming it to MatchPointIcon matches RedIcon and GreyIcon. The field is private static, so I expect the only uses to be the field declaration, the lazy initialisation that loads `Resources.point`, and the assignment in the MatchPoint branch. A quick search of the file will confirm that. The assignment `IsLocked = true` and its comment stay as they are.

Since behaviour does not change, the existing tests are what guard this work, and the build must stay free of new warnings. If SetRMatrix has no tests, I would add some. One would round-trip a rotation built from known phi, omega and kappa values in the regular case and check the degree values. Two more would feed matrices with `RMatrix[2][0]` equal to -1 and to 1 and check phi of ±90°, kappa of 0 and the expected omega. I would also add a FromString test with a leading Guid and one without, to check that each reaches its parser.